In the query builder, the loop over each criterion's select values uses a variable named `selectValue1`. It sits right beside the string `selectValue` that the loop fills in. The two names differ only by a trailing digit, so it is easy to read or type the wrong one when editing the Like, Equals, In and Between branches. Please give the loop variable a clear, distinct name. The generated SQL must stay exactly the same.

Inside the block that appends to `_selectStatement`, the foreach over `selCriteria.SelectValues` binds each item to `selectValue1`. Each switch branch then writes a formatted fragment into a separate string called `selectValue`. The Like, Equals and In cases read `selectValue1.Description` through `EscapeLiteral` or `FormatEqualsValue`. The Between case splits that description on a comma and escapes both trimmed parts. The item and the output string are named almost alike, so a slip between them would probably still compile wherever a `.Description` access isn't involved. I want to rename the loop variable, not the output string. `selectValue` is probably used after the switch and elsewhere in the method, so renaming it would touch more code.

I'll use `selValue`. It matches the existing `selCriteria` prefix and is clearly different from `selectValue`. Before settling on it, I need to check that `selValue` isn't already declared in the enclosing scope, or C# will reject the shadowing. Every reference inside the loop has to move to the new name, including the Between split. The rename should not change behavior, so the existing tests should pin down that Like, Equals, In and Between criteria still produce identical SQL text, escaping included.